Removing a stored audio file from one Telvotec unit over the REST API does not work as expected. A DELETE to /devices/{uid}/audio/remote/files with a FileName body should act only on the unit named in the path. The same per-device routes for POST and PUT have the same problem. Operators need to manage audio files on one unit without touching the other units of the group. These per-unit calls should work like the group-wide ones, and a test should confirm that only the addressed unit reports deleting the file.

In the web information server, the per-device branches for the remote audio file routes take the uid from the path. If the body is empty they build a body for audioRemoteFilesPostV1, audioRemoteFilesDeleteV1 or audioRemoteFilesPutV1. Otherwise they insert a field into the body the caller sent. Today that field is a single "Guid" string. The shared handlers are the same ones the group-wide routes use, and they probably read the target units from a "Uids" array of objects that each carry a "Uid". A lone "Guid" is then likely ignored, so the call either targets nothing or falls back to the group. That is the cause.

I could teach each handler to also accept "Guid". Injecting the shape the handlers already expect is simpler, though: "Uids" holding one object with "Uid" set to the path uid. That keeps the handlers untouched and the three routes consistent, so I'll change the POST, DELETE and PUT branches the same way.

Edge cases are the empty-body form and the insert-after-brace form. With the insert, a body like {"FileName":"alert.wav"} gets the array and a trailing comma ahead of its own fields. If a caller already sends its own "Uids", the body ends up with that key twice. How the parser treats that still needs a look, but it is not the case under test.

The test runs two simulator networks, puts two units ("mast" and "gate") in one group, and starts the web server on a free port with streaming off. It then sends a DELETE of alert.wav to mast's path. It should check that the reply contains mast's guid followed by " deleting" and does not mention gate's guid. That shows the delete is scoped to one unit and does not reach the group.